When the focused row in the items grid changes, the slot-34 service is given the id and told to load under member names that do not match the ones used elsewhere in MainForm2. The way this path selects and reloads the focused product needs to be the same as in the other paths that do it.

In this branch of MainForm2, the code reads the focused row's id with AppHelper.ToInt32Safe on ItemsGridView.GetRowCellValue. It then sets ServiceRegistry.GetSlot34().CurrentRecordId to that value and calls LoadCurrentRecord. The other handler in MainForm2 does the same thing with different names: it assigns the id to SelectedId and then calls LoadItems, and a comment there says the id must be set before LoadItems so the reload uses the focused row. Two ways of naming the same operation on one service is confusing and probably means the names drift out of step with the service. I will change this call site to assign ProductId and call LoadItems, keeping that order. I am not adding a shim for the old names. I still need to check the slot-34 class for any other callers of CurrentRecordId, LoadCurrentRecord or SelectedId.

The column key stays CallerVerifier.GetString2(-1144315611), and the outer Try and its branches stay unchanged. The id is still computed with ToInt32Safe, so an empty cell is handled the same way as before. A test should focus a grid row, trigger this branch, and assert that ProductId equals that row's id when LoadItems runs.